The names in the code no longer say what things are. The search settings class is called SearchProfile2. The form's list of recent result files is called CultureNames, and several other MainForm members have names that do not match what they hold. This misleads anyone reading or testing the form. The names should describe their purpose, and the results-file tests should keep passing under them.

ResultsFileTests builds a scan by creating a SearchProfile2 and passing it to StartScan. It reaches the form's private list of recently opened result files by reflection under the name "CultureNames". That list has nothing to do with cultures. AppPaths already describes the list as the recent result files, and MainForm fills it from Paths.Cultures, adds to it in AddToRecentFiles and shows it through RebuildRecentFilesMenu. I am renaming the class to SearchSettings and the field to RecentFiles. I am also renaming a few other misleading MainForm members, for example TimedValues to ToolTipCache.

The tests look the field up by a string, so the compiler will not catch a stale name. Every Ui.Get call that says "CultureNames" has to change by hand, or it will fail at run time. The compiler does catch the SearchProfile2 references in PickerTests and AppPaths, and the static ReadList/WriteList calls. I am leaving the persisted key Cultures in AppPaths as it is, so existing settings files still load. Besides the class name in its ReadList/WriteList calls, only its doc comment changes to point at MainForm.RecentFiles. The tests should still pin down that a saved file becomes RecentFiles[0], and that the recent menu reopens it.